Two UI test gaps need closing. The hero grade-up test clicks through tabs but never checks which pages are visible. It should confirm that the tab pages start hidden under the grow view and that switching to grade-up hides the level-up page. The hero book test lists collection thumbnails but never opens one. Clicking a person's thumbnail should show that hero's story title, loaded from the database, in the picture-info tooltip.

Right now the grade-up test in HeroTabTests opens the hero page and clicks Tab_Bn/Bn_GradeUp, then goes straight into the picture slot. Nothing checks tab visibility. If Page_GradeUp were already active when the page opens, or if Page_LevelUp stayed visible after switching, the test would still pass. I want two null checks using GameObject.Find. That works because Find returns nothing for inactive objects. The first goes before the tab click and asserts Page_GradeUp is not found, meaning the tabs start hidden under the grow view. The second goes after the click and asserts Page_LevelUp is not found, meaning the other page is gone once grade-up is chosen.

In BookPageTests the test stops after comparing thumbnail names under scroll_view_item_parent. That proves the list is built, but not that a thumbnail does anything. I will click PersonCode_544, the one entry that is probably not one of the default starter heroes. Then I will read the Label_Story_Title UILabel inside the PictureInfo tooltip and expect "The Sentinel". That value should come from db_loading's row for that person, so it checks that the tooltip is filled from the loaded data and not from a placeholder.

I will use the existing ClickPath helper and full hierarchy paths rather than searching by component, because that matches the style of the rest of the file. The final Assert.Empty(Engine.Errors) stays at the end, so any error raised while opening the tooltip also fails the test. No production code needs to change for this. If the assertions fail, that shows where the behaviour still needs a look.